When a monitor is clicked and no selector in the monitor panel has that monitor ID, the active-monitor index keeps pointing at whichever selector matched earlier. Other handlers then index monitorPanel.Controls with that outdated position and act on the wrong selector. The index should show that nothing matches.

In mon_OnMonitorClickEvent the handler loops over monitorPanel.Controls, casts each one to SiteMatrixPatrolSchMonSelector, and compares its MonitorID with the clicked monitorID. A match presumably sets m_activeMonIndex to that position. When nothing matches, though, the field is never written, so it keeps the previous click's index. The summary comment even says the value stays -1 only until a selector is first matched. Since other handlers use m_activeMonIndex to index monitorPanel.Controls, that outdated value sends them to a selector the user did not pick. If the panel has shrunk since, the index could also fall past the end.

The fix is to reset m_activeMonIndex to -1 at the top of the handler, before the loop. That way each click recomputes the index from scratch, and -1 means "no current match." I'm not adding an else branch inside the loop, because that would clear the index on every control that fails to match. I also update the summary comment to describe the new meaning. The handlers that read the index still need a look to confirm they check for -1 before indexing. A test should click a matching monitor and then a non-matching one, and check that the index ends at -1.